The data-access helper that looks up user key records and the helper that lists users are being extended: the key lookup should also be able to filter by the key-record identifier, and the user list should be able to leave one given user out. The signature-handling unit that calls them has to keep compiling against the new signatures and keep behaving exactly as it does now: finding a key by the key id read from a signature, and finding an active user by login regardless of case.

Right now this unit calls Dal.UZYTK_KLUCZE_DANE__ZCtx in two places, once while reading a file's signature and once in ZwrocDaneKluczaPublicznego, each time passing only a named idKlucza and taking FirstOrDefault. It also calls DM_Uzytkownik.UzytkLista with czyAktywny: true and then matches LOGIN against uzytkLogin with CurrentCultureIgnoreCase. Elsewhere, the key helper is gaining a parameter for the key-record id and its key-id parameter is being renamed to IdKlucza, and UzytkLista is gaining a parameter for a user to exclude. Since these calls use named arguments, the rename alone breaks them, and if the new parameters have no defaults the calls stop compiling too.

I could give the new parameters default values and only fix the renamed name, but I would rather pass them explicitly as null at every call site. Then each caller states clearly that it wants no filter by key-record id and no excluded user, and a later change to the defaults cannot quietly change what these lookups return. Passing null should mean "no filter" in both helpers; I still need to check that the new code treats null that way and does not compare against a null column.

Nothing else in the logic changes. The first-match semantics stay, as do the null check on dane_klucza and the login comparison. Any other callers of these two helpers in the project still need a look and the same update. A test should confirm that a key lookup by key id alone still returns the same record as before, and that logging in by login with different letter case still finds the active user when no user is excluded.